The CSV export names its columns inconsistently when labels or ids clash. Two dimensions with the same label, an observation attribute named like a series attribute, or an observation attribute whose id matches a dimension id can give the second and later records different or missing columns from the header. In "both" mode a stray extra column can also appear. Every record in one export should carry the same columns, with clashes resolved the same way each time. Separately, an Excel series attribute whose relationship lists a dimension missing from the dataset loses its cell note, and it should keep it.

In `CsvExporter`, the sets `_usedLabels` and `_usedIds` live on the instance and are only ever added to. They persist across records and across `Export` calls. The first record fills the labels, so every later record sees a clash on each dimension label and names its columns with a suffix the header never had. Nothing clears `_usedAttributeIds` per record either. Because the comparisons ignore case, "Area" and "AREA" also collide, which widens the problem. The result is that rows stop lining up with the header from the second record on.

My fix is to clear `_usedLabels`, `_usedIds` and `_usedAttributeIds` when each new record is created, so every record is named from scratch in the same order. I could instead build the column names once up front and reuse them. But the naming already happens inline while each record is written, and resetting per record keeps that flow with the least disruption. Clearing alone is not enough, though. The unique-label helper has to register the label it returns, or a clash inside one record is never noticed. In id mode, the dimension id also has to go into `_usedIds` when its column is written, so that an observation attribute with id GEO becomes "GEO (OBS)" instead of silently overwriting the GEO column. In "both" mode, `WriteAttribute` already writes an id column, and the extra write after it uses the raw `attributeId`. That produces a separate column whenever the unique name differs. It should go through `GetUniqueAttributeId(attributeId, "OBS")` so it rewrites the same property. I also need to fix the doc comment on the sets, which currently describes the broken persistence.

The edge cases I care about are these. The first is two dimensions that share a label and whose codes coincide only from the second record on, because the bug shows up there and not in the header. The second is an observation attribute whose name matches a series attribute's name. The third is an observation attribute whose id matches a dimension id, in both id mode and "both" mode. In "both" mode the observation with no attribute value must still write an empty cell under the same name, not a new one.

The Excel problem is separate. When a series attribute's relationship lists a dimension that is not in the dataset, such as REGION next to GEO, the note on the filter sheet goes missing. The matching of relationship dimensions probably drops the attribute when a listed dimension cannot be found. That code still needs a look, and it should skip unknown dimensions rather than reject the attribute.

For the tests, I'll let the `Excel` helper take optional json the way `Csv` does, and add a small helper that parses the shared dataset, applies a patch and serialises it back. The CSV test should pin the exact header and the second data row for the label clash. It should also pin the first two lines for the name clash, the id-mode header "GEO (OBS)" with its first row, and the full "both"-mode first row, so no stray column can slip in. The Excel test should assert that the Italy sheet's A2 comment still reads "Source: Register".